If the selected schedule block changes while a finger is down on the schedule row, the gesture switches to the new block. A drag then moves a block the user never touched, clamped to that block's limits, and a tap reports the wrong block. The block under the finger at press time should be the one that moves and the one reported on tap.

ScheduleRowManager stores touchId, pressX, pressPosition and dragged when a press begins, but every later step reads Selected again. On a move it sets Selected.Position from pressPosition plus the rounded tick offset, clamped by MinimumPosition(Selected) and MaximumPosition(Selected). On Released with no drag it raises SectionTapped with Selected. Selected can probably change in the middle of a gesture, for example through a two-way binding. The settings control declares its Selected bindable property with the name nameof(SelectedProperty) instead of nameof(Selected), and that is worth fixing at the same time. If Selected changes mid-gesture, the saved pressPosition, which belongs to the first block, is applied to a different block. The tap event also names the wrong block.

My fix is to record the pressed block once, next to pressPosition. The move and tap steps then use that saved block. I do not want to cancel the gesture when the selection changes, because the user's intent is fixed at the moment of the press. The pressed guard stays as it is: a press with no selected block starts no gesture. The saved block is not cleared on release. A stale reference is probably harmless, because a press that starts a gesture always overwrites it and the touchId check should stop a move that arrives without a press. A test should change Selected mid-drag and check two things: only the first block moves, and a tap with no drag reports the first block.